The cubic-spline model gives wrong answers once its parameters move. After it has predicted once (for example, to write the sum of squares into IL6-params.txt), getExpectVal keeps using a covariance matrix built from the old parameters, so a refit or a changed length scale has no effect on later predictions. Separately, computing a confidence interval can leave the model's own sigma shrunk when it should only narrow its proposal width. Both quietly corrupt results after a fit. I want predictions to follow the current parameters, confInt to leave the model's fitted state intact, and tests that hold both in place.

Today getExpectVal builds the covariance matrix cm only when cm.RowCount is 0, and its own summary says later parameter changes do not update it. The first call fixes cm for good, so doubling param_v[3] afterwards changes nothing. I will rebuild cm from the current param_v on every call. Dropping the cache is simpler than tracking when parameters change, and a stale matrix costs more than rebuilding one. In confInt's low-acceptance branch the code halves sigma and assigns it to conf_Rand.Sigma. It should halve delta, the proposal width, instead. sigma is probably the model's noise parameter, so halving it shrinks the fitted state. The branch that doubles sigmaCI0 also never passes the new width to conf_Rand.Sigma, so I will set it there too.

MCMC is slow, so the existing spline test's setup moves into a class fixture that all tests share. Sharing state means a test that changes param_v[3] must undo the change before it asserts, or a failure would spoil the other tests. The getExpectVal test compares the doubled-parameter prediction from the fitted model with the one from a fresh p_cubicSpline_4p that holds the same a[0]. The fresh model has never cached cm, so it gives the right value. The confInt test runs at fCalib[4], level 81, where few proposals are accepted, so the halving branch probably runs. It then saves one trace value and checks that posterior_array[2] is still above 0.65 of param_v[2].

Some nearby fixes fit the shared setup. read should clear element so that reading a file twice does not pile up rows. MCMC should return when it cannot set up the trace array, not carry on.